Several test files each carry their own private copies of the same helpers. These include making a unique name, building a user's field list and a driver's field list, inserting a driver, creating an order with an empty stop and a status, and reading a private field. The copies have begun to drift in names and signatures. The tests should share one definition of each helper so that a fix or change happens in one place.

This test class has private helpers: Unique, UserList, DriverList, NewDriver and NewOrder. Unique appends eight hex characters of a Guid to a prefix. NewDriver inserts a driver through AccessBD.InsertDriver and looks up its userid. NewOrder inserts an order, adds an empty "Pick Up" stop and sets the status. The report tests hold near-identical Field, Unique, UserList and NewDriver, with the driver list inlined. The dispatch tests hold their own NewOrder and a Private<T> that does what Field does. Nothing is wrong with any single copy. The problem is that they are separate copies.

I'm moving all of these into one internal static class, TestSupport, and bringing it in with a using static directive. That way the call sites here stay unchanged: Unique(...), NewDriver(...) and NewOrder(...) still read as they did. I'm not choosing a base test class, because xUnit test classes don't need to share an ancestor and some of them may already inherit from something else. The moved helpers must keep their exact behaviour, so the user field list and the driver list need to stay the same. Other files need Private renamed to Field and their reflection-based handler invocations replaced with Call, and they no longer need the System.Reflection using. After that, the existing tests should still compile and pass unchanged.